When a migration session ends abnormally, the per-record migration summary should be reset for every mailbox or PST that was still in progress. Today those records are never updated, so reports keep showing them as in progress rather than as abnormally stopped.

updateLastMigrationSummary walks the latest session's summary records, which it finds through the history file. For each record whose Status, compared case-insensitively, equals "migrating", it overwrites Status with the value passed in. The engines mark an in-progress mailbox or PST as "Running", though, so the comparison never matches and nothing is rewritten. The fix is to compare against "running", still using ToLower, so that "Running" in any case matches. I also correct the doc comment. Rewriting the engines to write "migrating" would touch far more code and would break the job-history side, which already uses "Running".

One edge case remains: a record with no Status element still throws, and that stops the whole update so nothing is saved. I leave that behaviour alone. A test should write a summary with Status "Running" for session 2, run CheckLastSessionStatus, and assert that the summary now reads "Abnormally stop while processing ".